When two field types are set up so that each is based on the other, asking a field type for its base types never finishes. Neither the codes string nor the list of base types comes back. The walk up the base types should stop when it reaches a type it has already visited, and it should list each type once. A careless definition should not hang whoever inspects it.

Only a test changes here. It sets up the loop: two FIELDTYPE documents, LoopX and LoopY, both with TypeStyle Int, each with BasedOnField pointing at the other. It then calls GetBaseTypesCodes and GetBaseTypes on LoopX's row. The walk probably follows BasedOnField without remembering where it has been, so a cycle would spin forever. The fix for that belongs in the walk itself and still needs checking there. What I want the test to do is fail cleanly instead of freezing the suite. So I run both calls inside Task.Run and assert that the task finishes within 30 seconds, with a message that says the walk did not end.

Once the walk ends, the test pins down what it returns. The codes must read "LoopX;LoopY;Base": each type appears once, in the order they are visited, and the trailing Base entry still comes last. The type IDs must be exactly rx.ID then ry.ID, with no repeat of LoopX when the chain comes back to it. The test closes both documents and logs out, following the pattern of the existing test.